The two size-reset elixirs, "Elixir zmensenia" and "Elixir zvacsenia", reset the player's scale by building a fresh all-ones vector. This should read as clearly meaning "normal size", to match Unity's usual idiom. Gameplay behaviour must not change.

In the item-use switch, both the "Elixir zmensenia" and "Elixir zvacsenia" cases set the player's transform.localScale to new Vector3(1,1,1). They then set the PlayerRenderer material's "_Size" float to 2f, which the comment calls the normal shader size. The shrink case also removes the "zmenseny" item from the Inventory. The literal vector works, but it hides the intent and repeats the same numbers in two places. Unity's Vector3.one is the standard way to say "unit scale" and gives exactly the same value.

I'm swapping only the scale expression in those two cases. I'm leaving the repeated FindWithTag("Player") lookups and the 2f size value alone, because changing them would widen the scope past a readability tweak. There are no edge cases, since Vector3.one equals (1,1,1). The same literal may appear elsewhere in the project, and that probably deserves a look. A test would check that drinking either elixir leaves the player at unit localScale with "_Size" at 2.